The routines that parse grid line settings and char settings force the width, radius and char spacing text fields through a `Unit` cast. Those values should be kept as the plain text from the setting string instead. The same parsing exists in `OverLayPrintMacro1440` and `OverLayPrintMacro`, and both should read and store them the same way.

The line-settings parser splits its string on '_'. It casts field 0 to `Unit` for `M1lfWidth`, builds `M1lfColor` from the comma-separated RGB in field 1, maps field 2 through `dashStylefromDash`, and casts field 3 to `Unit` for `M1Radius`. The char-settings parser parses `M1lineSpacing` and `M1charWidth` as ints. For `M1charSpacing` it runs a string through `Convert.ToString`, which does nothing, and then casts it to `Unit`. I want to assign the split strings directly. That probably fits how these members now take their values; I still need to check their declarations and any code that reads them as `Unit`. I'd rather drop the casts than add a new conversion path, because the raw text is all the setting string carries.

The sibling `OverLayPrintMacro` parser has the same three casts and needs the same edit. Both parsers stay fragile: as the comment there notes, fewer fields than a parser indexes, including an empty string, throws on indexing. I'm not handling that here. A test should parse a well-formed line string and a char string and check that width, radius and char spacing come back as the exact field text.